In the character model group, the shown models are refreshed only when the even or odd target slot changes. When the scroll position moves far enough that a different model becomes the nearest one, nothing refreshes, so the display can stay out of date. It should refresh whenever the nearest model changes.

The update method works out `_evenPosition` and `_oddPosition` from `position`. It calls `SetModelFromCharacterDescription` for both only when one of them differs from its old value. Which model is nearest depends on the rounded `position`, though. That value can cross a half-way point while the even and odd slots stay the same. I expect `SetModelFromCharacterDescription` to depend on which one is nearest, probably for highlighting or visibility, but I still need to check that. If it does, the models go stale until a slot changes.

I'll keep the last `Mathf.RoundToInt(position)` in a field and add its change to the existing condition. That is cheaper than refreshing every frame. The field starts at -1, which no real rounded position should equal, so the first update always refreshes. Rounding exactly at .5 follows Unity's banker's rounding, which is fine here. A test should scroll `position` across a half-way point without changing the targets and check that the models refresh.